The PDF reports, including the UPVC assay document, hardcode "Arial" as the default font. On machines where Arial is missing or lacks proper Arabic glyph coverage, the right-to-left Arabic text renders badly. All reports should use one Arabic-capable font that is chosen in a single place.

Right now UpvcAssayPdfDocument sets `page.DefaultTextStyle(x => x.FontFamily("Arial").FontSize(9.75f))` in two places, once for the main content page and once for the contract-terms page. Both render Arabic right to left through `ContentFromRightToLeft()`. The same literal "Arial" also shows up in PdfLayoutHelper's standard page setup and in SalesBillPdfDocument. That ties every report to whatever font the host happens to resolve for "Arial". I want one shared constant, `PdfFonts.Arabic`, and I'll point each of these call sites at it so the font can change in one place.

I'm keeping the font sizes and margins exactly as they are and only swapping the family. The font behind `PdfFonts.Arabic` probably also needs to be registered with QuestPDF. I should check where that registration happens so it runs before any document is generated. A test should render this document and confirm that both pages use the shared family, and that Arabic text draws with no fallback or missing-glyph warnings.